The web server test asks for its URLs through WebRequest and reads the status code from HttpWebResponse, catching WebException to get the code of an error reply. That ties the test to the framework's HTTP client stack and whatever it does with connections, proxies and keep-alive, not only to what our server sends back. I want the test to check the raw status line the server returns for each route: 200 for a good command and 500 for a bad one. Each request should be independent and bounded in time so a stuck reply cannot hang the run.

Right now Get builds a WebRequest from a full URL and returns the HttpStatusCode. For error replies it relies on WebException carrying a Response. That is the client library's interpretation of the exchange. It can reuse connections between the four calls, go through a proxy, or wait up to its default 100-second timeout. When something goes wrong, the failure looks like a client exception rather than a wrong status.

I'll replace it with a minimal client. It opens a TcpClient to 127.0.0.1 on the test's port and writes a bare HTTP/1.1 GET with a Host header and Connection: close. It then reads only the first line and parses the second space-separated field as an int. Each call gets its own connection, disposed by using. That way no state carries over from one route to the next. A ReceiveTimeout of 10000 ms bounds the read. I compare against plain integers 200 and 500 rather than HttpStatusCode, since I parse the number myself. The callers pass the port and the path, /tinyweb/..., instead of the prebuilt url. The surrounding url setup probably still supplies the prefix to the server, which I should check. This needs System.IO and System.Text.

One edge case: if the server closes the connection without sending anything, ReadLine returns null and the Split throws. That is fine as a test failure. The assertions still pin down the points that matter. Lowercase lights/on gives 200. Lights/Off gives 500, yet its command still reaches the handler. Lights/Blue gives 500. An unmatched route, other, gives 200. Finally, the recorded commands must equal On then Off.